The CPX module-list validation uses local names that say something other than what they test. `isPneumaticThere` sounds like "at least one pneumatic interface", but it flags more than one. `isAllModules` doesn't say it means every module is CPX-E. Readers may misread the rules, so the names should match the checks.

Two booleans in the validator are misleading. `isPneumaticThere` holds whether the count of modules with `IsPneumaticInterface` is greater than 1. The comment says one is allowed and two or more are an error, yet the name reads as a presence check, so someone could "fix" the condition into a bug. `isAllModules` holds whether every module reports `IsCPXEModule`, and the rule that the master must be at index 0 depends on exactly that. I'm renaming them to `isTooManyPneumatic` and `isAllCpxE`. I'm not inlining the expressions, because a named intermediate keeps the comments next to them readable.

Behaviour must not change. The `> 1` threshold, the `All` predicate, the `IsMasterModule == false` check on `list[0]` and the errors added stay the same. The same tidy-up applies to a vague `temp` in the selected-item setter elsewhere, which becomes `index`. The existing validation tests should still pass unchanged. Those tests probably ought to pin down that one pneumatic interface gives no error, two do, and a non-master first module errors only when every module is CPX-E.